An e-mail whose recipient list ends with the separator, such as "third@example.com;", fails to send. The trailing empty entry makes SendMessage throw. Lists like this are common when addresses are joined or copied from elsewhere. Blank entries should be ignored, so the message still goes to the real addresses.

SendMessage splits `_to` on ';' and passes every piece to `Message.To.Add`. With a trailing separator, the last piece is an empty string. Adding it probably throws, and the catch block rewraps that as "Error in Sendmessage with subject …". The same happens with a doubled ";;" or a piece that is only spaces. I'll skip any piece that `string.IsNullOrWhiteSpace` rejects. I'm not using `StringSplitOptions.RemoveEmptyEntries` because it would still keep whitespace-only pieces.

While in this method, I'll add a finally block that disposes `smptpClient` with a null check. That way the client is released on both success and failure, and the check covers the case where construction failed before it was assigned. The test should send to "third@example.com;" against the local test server and assert that the output for that subject contains "third@example.com".